The station example program and the tests around it label everything with job numbers from JOBS.md: J13, J14, and J16 to J20. Someone reading the example's header comment, its console output or the test summaries has to open that planning document to find out what "J18" or "J13" means. The example should describe itself in plain words instead. Its header should name the calls it exercises, which are sign-in, station profile, members, event sync and survey. Each part it prints should have a readable title, and the tests should describe what they cover without the job codes.

Right now the example's header says it runs "JOBS.md J16 to J20". Each block goes through a helper called Job, with a title such as "J16 sign-in (AuthApiGate), server …" or "J19 event sync (SyncManager)". The members block also prints "GetMemberCode for the phone to pair with (J13)". When a prerequisite is missing the helper prints "skipped: an earlier job stopped". All of these labels only make sense to someone who has JOBS.md open. Once that document is gone or has moved on, the console output turns into a list of unexplained codes.

What I want is for the text to say what each part does, and nothing more. The parentheses already name the classes involved, such as AuthApiGate, the Bus, MemberService with FsMemberApiGate, SyncManager and FirestationApiGate. So I only need to swap the code for a short description. The titles become "Sign-in", "Station profile", "Members", "Event sync" and "Survey … then sign-out". The header lists the same five areas in words. The "(J13)" aside just goes away. "For the phone to pair with" already says why the code is fetched.

The word "job" also belongs to that numbering scheme, so I'm renaming the helper from Job to Step. Its parameter changes from job to step, its summary comment is updated, and the skip message becomes "skipped: an earlier step stopped". I thought about keeping the name Job and only changing the titles. But a helper named Job that runs unnumbered steps would hint at the old scheme, and the rename only touches this one file. The helper's behaviour stays the same. It prints the title, runs the delegate only when ready is true, and otherwise prints the skip line. The catch block, which prints a fault together with its line, is not touched. The ready conditions stay as they are: true, user != null, profile != null, member != null and profile != null. So the chain still skips later steps when an earlier one fails to produce what they need.

Other files carry the same codes. The phone tests have summaries starting "J13:" on StationsTests and "J14:" on EventsTests, and StationTests says "J16 to J20 through the app's container". Those get plain descriptions too. StationTests should list the same five station-side areas as the example header, so the two read alike. I should also search the rest of the project for leftover "J1" or "JOBS.md" mentions in comments or strings and clean them up the same way.

None of these strings are exact control values, and the Step signature is private. Nothing outside the example calls it, so the rename can't break callers, though a quick search will confirm it. The one real risk is a test or script that matches the example's console text, for instance one expecting "J16" or "an earlier job stopped". That still needs checking before I change the wording.

No new test is needed, since no logic changes. What a test could reasonably check is that the example still runs start to finish against stubs/Server. It could also check that the skip path prints the new "earlier step stopped" message when a step's ready flag is false. That confirms the rename didn't change which steps run or skip.